Several methods in the well data transfer grid code use meaningless local names such as num2, num4, num6, num7, num8, str2 and brush2. Some are actively misleading: the cell painter keeps its background colour in a variable called red that starts out white. This makes the unit-conversion, coordinate-conversion, field-mapping and row-loading logic hard to follow and easy to get wrong during maintenance. The locals should carry names that say what they hold. Runtime behaviour, including grid contents, unit scaling and cell colouring, must stay exactly the same.

These methods work, but their locals do not explain themselves. In the coordinate conversion loop, str and str2 are the X and Y cell values passed by ref to ConvertCoordStr. In GetFieldsIndex, num2 is the number of field mappings and sizes the returned index array. GetDestFieldIndex returns num, the position of the mapping whose destination name matches, or -1. In GetUnitMultiplier, num4 is the source unit id parsed from m_strSrcUnit. num7 is the destination unit's multiplier and num8 the source unit's. The first column of the result gets the source multiplier and the second gets the destination multiplier. That ordering is only recoverable by tracing which id fed which lookup.

Grid_OnPaintCell is the worst case. The variable red defaults to Color.White and becomes yellow or red depending on the ValidateRecord result. The variable black is always the foreground colour, and brush and brush2 are their SolidBrushes. The row-loading method uses num4 for the number of rows, computed as data length divided by fieldCounts. It uses num6 as a running offset into the flat data array, advanced by fieldCounts per row, num7 as the number of mapped fields, and str2 as the raw value being scaled.

I want names that match those roles: strX and strY, mappingCount, fieldIndex, srcUnitId, srcMultiplier and dstMultiplier, cellBackColor and cellForeColor with matching brushes, rowCount, rowOffset, mappedFieldCount and strValue. I am renaming only locals, not fields, parameters or method signatures. That keeps the change confined to method bodies and means no callers anywhere else need to change. A larger restructuring is possible, for example wrapping the brush cleanup in using blocks or merging the declaration and assignment of the row count. I am leaving that alone, because mixing it in would make a pure rename harder to review and could shift behaviour.

The risk in a rename is binding to the wrong variable. In GetUnitMultiplier I have to keep the pairing exact: the source multiplier's zero check feeds column 0 and the destination multiplier's zero check feeds column 1, just as num8 and num7 did. The paint handler must still pass the back brush before the fore brush to PaintTextCell, and still dispose both after the catch. In the loader, the offset must keep indexing data at the offset plus the field's index. C# rejects a local that clashes with another in an enclosing or overlapping scope, so any collision, such as rowCount with something else in that method, will fail to compile instead of silently rebinding. I still plan to read each touched method in full to be sure no name collides with a field in a way that changes meaning.

Nothing outside this file should need to change, since no member names or signatures move. Some existing names, such as iFieldMapCount holding the data length in the loader, are also confusing. I am not touching those in this pass so the scope stays clearly defined.

Testing should show that behaviour is unchanged. Load a source table with known unit codes and check that scaled values match: source multiplier over destination multiplier, with zero multipliers treated as 1. Check that a zero source unit id gives factors of 1. Check that rows flagged WarningCoord paint yellow, ErrType or ErrPrimaryKey rows paint red, and other rows paint white. Check that coordinate conversion writes the converted X and Y back to the right columns. Finally, check that GetDestFieldIndex returns -1 for an unknown destination name.